On the title screen, the alarm manager is never brought up at start, so pending local push alarms are not cancelled when the game launches. A successful login is also never reported to the app tracking service. Both should happen so that notifications and attribution behave correctly.

Right now TitleController.Start only initialises the packet strings and sends the guest auth packet. After login succeeds, the auth callback connects the TCP socket if needed, logs the user and world, and loads the loading scene. Nothing in that path touches AlarmManager or AppTrackingManager. The old test helper got around this by reading AlarmManager.instance itself and stepping the engine. I'd rather the title scene wake the alarm manager at start. It goes right after InitString and before the auth packet is built, so cancellation happens on every launch whether or not auth succeeds. I'll call AppTrackingManager.instance.OnEvent_Login with net.m_UserSeq as a string after the connect and log, before the scene change, so it only fires once login has gone through.

The tests need reworking. The alarm helper should just enter the title flow and return the instance. The expected call list should grow to include the Partytrack event and the "_Tune_Login" call with the user seq. The idle-quit test should step the engine and assert the app is not yet quitting before it backdates dtCheckStartTime. Pause and resume commands in the console driver help exercise OnPause by hand.